Several test helpers each carry their own copy of the code that finds a free loopback TCP port. The SecurityCenter sign-in test helper and the IM tests are two of them. These copies should collapse into one shared implementation so the port-finding behaviour lives in one place and can't drift between test suites.

Today the sign-in test helper has a public static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from the LocalEndpoint, stops the listener and returns the number. The IM tests hold an identical private copy, and other test classes probably do too. I want one owner for this logic, and the natural home is Net.NetServerFixture.FreePort, which already sits with the networking test fixtures. I'll keep FreePort here as a one-line forwarder rather than delete it. Callers of SignInClient's public FreePort then keep compiling without changes. Once the local body is gone, the System.Net and System.Net.Sockets usings are unused and can go.

I still need to check that NetServerFixture.FreePort is public static and keeps the same loopback, port-0 behaviour. This is a pure refactor, so no new test is needed. The existing sign-in and IM tests that bind to the returned port should still pass.